Scanning an IP range that crosses an address-block boundary misses hosts. For example, from x.y.z.255 to x.y.(z+1).N finds nothing, because each octet is limited to its own from/to bounds. A range scan should cover every address between start and end, inclusive.

The nested loops in the scanner's range walk bound every octet independently. i runs from the first start octet to the first end octet, j from the second start octet to the second end octet, and so on down to l. This means the scan covers a box of octet values, not the continuous range. When the start's last octet is larger than the end's, the innermost loop never runs, so equipment in the next block is never probed. I keep the nested-loop structure but make each inner bound depend on the outer values. An octet starts at the start address's value only while every higher octet still matches the start; otherwise it starts at 0. It ends at the end address's value only while every higher octet matches the end; otherwise it ends at 255. The existing early-exit check inside the loop stays as it is.

The test needs a start address that sits exactly one below the equipment's block. I compute it as the equipment address as a host-order integer, minus its last octet, minus one. That lands on the .255 of the previous /24. The test then asserts that getServerList returns exactly the equipment's address.